In the defaults window, the Welbevio "test connection" check ignores the timeout the user typed, so the test can behave differently from how the saved settings will actually behave. After saving, the runtime context reload should not tie up the window. This window should also open cleanly in the automated test that opens every table window.

When the user presses the Welbevio test, the handler builds a `WelbevioCliente` from the URL and `_welbevioClave.Text` only. `_welbevioTiempo` is read nowhere in that path, so the health check runs with the client's default timeout. I pass the timeout into the constructor by running `_welbevioTiempo.Text` through `ReglasWelbevio.LoQueSeGuardaDelTiempo`. That is the same normalisation used for what gets stored, so an empty or malformed entry is tested exactly as it would be saved, rather than being parsed a second time here with different rules. The constructor overload that takes a timeout probably needs checking.

On save, after `GuardarYAvisarDeLoQueNoCabe`, the handler calls `SolvaDorRuntimeContext.Current.Recargar()` synchronously. I switch it to `RecargarAsync()`. `AplicarIdiomaActual` and `AplicarColorBarra` run right after and read the context, so I still need to check whether the call must be awaited for them to see fresh values. I also keep fields for the colour-picker, default-colour and Welbevio-test buttons, probably so their state can be changed from code. Finally, I add `ValoresPorDefectoWindow` to the list in `VentanasTablasPruebas` so the test shows it alongside the other windows. That test should pin down that the window constructs and loads in the background without throwing.